The end-to-end game tests cover PvP attacks and other flows, but nothing exercises a PvE event from start to finish. Today we could break the event button, the start and end commands sent to the server, the victory screen's point total, or the event ranking, and no test would fail. I want a test that opens an event through the server's schedule, plays a short battle with the veteran profile, and checks two things: that the server receives the correct result, and that the ranking afterwards shows the player first with the points the end screen reported.

The existing tests in this class start a `Game` from a profile such as veteran.json, wait for the main menu, and drive the UI by tapping object paths until some condition holds. PvP already has a test along these lines, one that checks the posted result and the trophy change. PvE events have none. The riskiest part of that flow is the loop where the client reports points and later reads them back from the ranking.

An event is only open when the server's schedule says so. The clean way to get there is to write a world.json under the game's data server folder before `game.Start`. I set `pve_events_start` to the current Unix time minus an hour, which puts the test inside the event window without depending on the real calendar. Mocking the server or flipping a client flag would skip the very path I want covered. The battle should be as short as it can be: one titan, dropped on a slot, aimed at the canon and then at the door. I wait until `IntroControl.instance` is gone and `deployingTitan` is set before tapping, and I add idle frames for camera moves, because taps that land mid-animation are the likely cause of flakiness.

The assertions cover three points. First, the client sent `pve_event_start` with id 1. Second, the `pve_event_end` message names id 1, counts one canon among the turrets, and carries `win` true. Third, after collecting, the player slot in EventPanelGO shows rank "1" and a points value equal to the figure in TotalPointsTxt. I read the total before the second collect tap, since that screen probably closes afterwards. The slot formats its number with thousands separators and the end screen writes "Total N points", so I strip "Total " from one and commas from the other before comparing. Whether the remaining " points" suffix breaks the equality depends on how TotalPointsTxt is actually formatted, and that still needs checking against the live text.

Rank 1 assumes the veteran profile is the only participant on a fresh server. That holds as long as each `Game` gets its own data directory, which the `using` block suggests. No other code is meant to change. If the test fails, that is a finding about the product.